The private helper in the xlFindBrokenLinks add-in that rebuilds the old full path from a disk node and a directory node is named GetOldFullPatch, which is a misspelling of "Path". The name misleads anyone reading or searching the code, since everything around it talks about oldFullPath and newFullPath. The helper should carry the correctly spelled name, and every place that calls it should be updated to match. The add-in's behavior must stay exactly the same: this is a readability cleanup only, and it must still compile and rename links as before.

GetOldFullPatch takes a disk TreeListNode, a directory TreeListNode and an integer level, and returns a string that callers store in oldFullPath. It is called from several branches of the node-editing logic. One branch loops over nodeDisk.Nodes with level 1. Another edits a directory node with level 2. The remaining three, the workbook-edit branch and the two sheet-related branches, pass -1. In each case the result is compared or combined with a newFullPath built from newName or newNameDisk. The only problem is the spelling of the method name: "Patch" where "Path" is meant. That is why a search for "FullPath" turns up the variables but misses the helper that fills them.

I'm going to rename the method itself and not wrap it or add a forwarding alias. It is private, so nothing outside this class can depend on the old name. A leftover alias would only keep the typo alive. A plain rename of the declaration and all five call sites is the smallest change that fixes the name fully. The parameter list, the level arguments at each call site (1, 2, -1, -1, -1) and the method body stay untouched. So the paths produced for Directory.Exists, File.Exists and the rename operations are the same as before.

Because the method is private and no other code file changes with it, the compiler is the main safety net. Any call site I miss will fail to build rather than misbehave at runtime. I should still search the whole project for the old spelling, in case it turns up in comments, string literals used for reflection, or a partial-class part of this type. A name inside a string would not be caught by the compiler. I probably expect none, but it needs a look. GetOldFileName and GetNodeValueToString are spelled correctly and need no change.

No new behavior needs tests. What matters is that the existing behavior is held fixed. If there are tests around editing a disk, directory, workbook or sheet node, they should pass unchanged. A useful check is that, for the same tree, the old full path computed at each level (1, 2 and -1) matches what it was before the rename. A clean build with no remaining references to GetOldFullPatch is the other thing to confirm.